Opening a new service invoice in the fleet management customization breaks in two cases. The first is when the chosen customer has no municipality on file. The second is when the fleet revenue account parameter is left blank. In both cases the user cannot even type the service total.

The editor should instead accept the customer with the municipality left empty, and record the typed amount as a revenue line with no account. The suite should also confirm two more things: the invoice-parameters dialog warns when no activity code is chosen, and recalculating the service total after a reimbursement gives the expected value.

The service-invoice view model copies customer data into the note with `Cliente?.Municipio.Nome`, and likewise for the TOM and IBGE codes. The null-conditional covers only a missing customer, not a customer whose `Municipio` is null, so picking such a customer throws. The `ValorTotalDosServicos` setter also reads `ContaContabilReceitasGestaoDeFrotas.Id` when `IsCustomizacaoFrotas` is on and the note still has a zero total. If the parameter `CONTA_CONTABIL_RECEITAS_GESTAO_DE_FROTAS` is empty, that account is probably not resolved, and typing the first value throws.

I want the smallest behavioural fix. Extending the null-conditional down to `Municipio?` leaves the municipality fields empty, which matches how `EstadoDoCliente` is already read. For the fleet account, I compare against `ContaContabilReceitasGestaoDeFrotas?.Id ?? 0` instead of refusing to create the revenue line. The user then still gets a revenue entry for the typed value, and it can be fixed in the revenue grid. `criaReceitaGestaoDeFrotas` probably ends up with account id 0, and the test should state that outcome explicitly rather than assume it.

The new test sets `JMK_CUSTOMIZACAO_COMPRAS` to true, blanks the fleet account parameter, and removes customer 11's municipality. It refreshes both caches, selects the Curitiba branch, opens the editor with Insert, picks "vale do iguacu", types 1000,00 and cancels. It then checks three things:
- the note holds "COOPERATIVA VALE DO IGUACU" with a null `MunicipioDoCliente`;
- its revenues read exactly "0 1000,00";
- no unexpected messages appeared, which guards against a swallowed exception surfacing as a dialog.

Two existing tests gain coverage while I am here. In the queue-generation test, the parameters dialog is now confirmed once before any ISS service is chosen. I capture the message with `RespondeMensagem` and assert the single warning equals "Código da atividade não informamdo!" after trimming. Only then is service 3 selected and OK pressed again, so the rest of the test still verifies the generated notes for faturáveis 6 and 7. In the reimbursement test, after the recorded note shows reimbursement 140 and total 3340, I call `editorVM.CalculaValorTotalDosServicos()`. I assert that the result is 3200 minus 140, which pins down how the recalculation treats the reimbursement.

Other files need a look alongside this. The service-list filter checks `IsPlataformaNFSeElotech` twice, so the branch meant for IPM, which filters by `CodigoCnae`, never runs. The Gif email link and PDF download paths also need care: they should use a quoted href, use the validation URL built from the access key, and fail clearly when the report link is missing from the page. The separate tests for those pieces will pin them down.